Updates to exam detail log records, and to similar tables like roles, follow records, order follow-ups and appointment callbacks, match rows by TID alone. In a system shared by many schools, one school's update could change a row owned by another school if it supplied that row's TID. Updates should only change a row when both its TID and its school match the entity being saved. That keeps each school's data scoped to that school.

The update method for TS75_01_ExamDetailLog builds an UPDATE statement that sets LastUpdateDateTime, LastUpdatePersonID, LogID, ExamID, ExamingTime, TestScore, TalkScore and Integral. Its only filter is TID. Nothing checks that the row belongs to the school of the caller's entity, so the statement hits whatever row has that GUID. I want each school's writes confined to its own rows. The same pattern sits in the other DAL update methods, including MS03_Role, MS35_ActivityWinter_nian, TS46_02_FollowRecord, TS61_02_OrderFollow and TS46_05_AppointClass_CallBack. I'll apply the same fix to all of them so the data layer stays consistent.

The smallest fix is to add SchoolID to the WHERE clause. I'll pass it as a VarChar(50) parameter filled from pEntity.SchoolID and append it after @TID in the parameter array, at index 9. I'm keeping the existing positional Value assignments rather than rewriting the method in object-initializer style, which keeps the change small. SchoolID goes only in the filter, not the SET list, so an update can never move a row to another school.

One edge case is a null or wrong SchoolID on the entity. A wrong one will then match zero rows instead of touching data, while a null one leaves @SchoolID without a value, so the command fails. Callers probably treat the return value as success, so I need to check that every caller fills in SchoolID before calling update. A test should update a row with the right TID and SchoolID and see one row changed. It should also try the right TID with a different SchoolID and see nothing changed.